The level prop test builds its elevator with more than the scenario needs: a collider it probably doesn't rely on, and an outer variable that only exists so the setup lambda can assign it. Trim the setup so the test stays short and clear.

Right now the test declares an `Elevator elevator = null` outside the `Prop("Elevator", ...)` call. Inside the lambda it adds a `Rigidbody2D`, a `BoxCollider2D` and the `Elevator`, assigns the component to that outer variable, and then sets `forceDirection` to up, `limits` to (0, 5) and `ascensionForce` to 100. The outer variable seems to exist only to be written inside the lambda; I still need to confirm that nothing later in the test reads it. The collider probably isn't needed either, since the elevator is driven through its rigidbody by the force settings.

I'll make the component a local inside the lambda and drop the `BoxCollider2D`, keeping the rigidbody and the three settings exactly as they are. This matches the trimming going on in the other test files. Before relying on that, I should check that `Elevator` doesn't require a collider, and that the assertions on `platform` don't depend on contacts with it. The test should still pin down the elevator's movement within its limits.